In IO mode, players' countries come from a hardcoded list of ten three-letter codes, each picked with equal chance. That list is separate from the country data the game's resources hold. Designers can't add countries or make some more common than others without editing code. Countries should instead come from the country models configured in the global resources, chosen according to each model's weight, so tuning becomes a data change.

Right now getRandomCountry indexes uniformly into the static COUNTRIES array ("CHN", "USA", and so on). I'll take that array out and read GlobalRes.Instance.CountryModels, which I'm adding next to MapModels in GlobalRes. Each model carries an abbreviation and an integer weight. The pick is a cumulative-weight roll: sum the weights, take Random.Range(0, totalWeight) (the upper bound is exclusive for ints), then subtract each weight in turn and return the first abbreviation where the roll goes below zero. I could have kept a code array with a parallel weight array, but that keeps the data in code, which is the thing we're trying to fix. A roulette walk is simpler than building a cumulative table for eight picks.

Edge cases: a model with weight 0 can never be chosen while some other weight is above 0, which is useful for turning a country off. If every weight is 0, Range(0, 0) returns 0, the loop never goes negative, and the fallback returns countries[0]. An empty array would still throw, so the resource must have at least one entry. Negative weights would distort the roll and probably need an editor check. The existing test asserts membership in IOMode.COUNTRIES, so it has to change to check that each player's country matches some model's abbreviation. A test could also pin the all-zero fallback and the rule that zero-weight entries are otherwise never picked.